Undoing a bank reconciliation (double click on a movement, answer Yes) can also reopen movements belonging to the next reconciliation. This happens when soft seek has been left on by another screen. Only the chosen extract's movements should be reopened; other reconciliations must stay intact.

Right now the update loop seeks rExtrato on the PCFCBA6 order (C_EXTRATO) and runs while sx_Eof() = 0. Each pass clears C_EXTRATO, so the record drops out of that index, and the loop relies on the repeated seek eventually leaving the file at end of file. With soft seek on, a failed seek does not hit EOF. Instead it lands on the next key, the next extract such as R002, and the loop goes on to clear that extract's movements too. The fix is to also require that the current record's C_EXTRATO equals rExtrato. C_EXTRATO is wider than the list's EXTRATO, so both sides are trimmed before comparing. I keep the EOF check. I'm not turning soft seek off locally, because the key comparison holds whatever the seek mode is.

The test should open R001 and R002 movements and then put sx_SetSoftSeek(True) in effect. It should undo R001 and assert that CH001 and CH002 are open while CH003 keeps status 1 and R002. Soft seek must be reset in a Finally so it does not leak into other tests.